Calling Flush on the MagStripe reader from the UI thread can hang the application when reads are pending. Disable flushes first, so it can hang the same way. Both should return promptly from any thread, including the thread that runs the message loop. Every pending read should still end with Results.CANCELED and raise its read event, and PendingReads should be zero afterwards. A read that has already picked up card data should still finish with SUCCESS. Closing the device should never happen partway through a device poll on the read thread.

Today Flush asks the marshal to flush and sets m_bFlush. It then spins on Thread.Sleep(1) until m_PendingReads is empty. The reads are emptied by the background read loop. When it sees m_bFlush, it calls Complete(rd, Results.CANCELED), and Complete removes the read from the list and calls RaiseReadEvent. RaiseReadEvent probably delivers the event through m_ReadInvokeControl onto the thread that created the reader. If that thread is the one spinning inside Flush, it never pumps the Invoke. The read thread blocks, the list never empties, and both threads wait on each other. Disable calls Flush, so it deadlocks the same way.

The second problem is in the loop. It takes the head of m_PendingReads under the lock, but it calls GetStatus and ReadUnbuffer on the marshal outside the lock. Flush's marshal Flush and Disable's m_clsMarshal.Close can therefore land in the middle of a poll.

I'll stop handing cancellation to the read thread. Under the m_PendingReads lock, Flush will flush the marshal, copy the pending reads into an ArrayList and clear the list. It will then complete each copy with CANCELED on the caller's thread, outside the lock. On the UI thread that Invoke runs inline, so nothing waits on another thread. I considered keeping the spin and pumping messages while it waits, but that is reentrant and fragile. Taking the reads directly is simpler and removes m_bFlush altogether. Disable will do Close and clear m_bIsEnabled under the same lock, which means a close can never overlap a poll.

Ownership of a read has to move with this. Complete will no longer remove the read from the list. Whoever ends a read removes it under the lock first: Flush for all of them, or the read loop for the one it finishes. For real hardware, the loop will poll while still holding the lock. If data comes back, it removes rd there and then completes it outside the lock. A read that has already taken its data is then gone from the list before any Flush sees it, and it ends as SUCCESS, not CANCELED. If no data came back, the loop sleeps 50 ms outside the lock and tries again. In simulation, the loop sleeps 500 ms without the lock and then rechecks under the lock that rd is still pending. If a flush took it in the meantime, the loop continues. The next pass finds the list empty and leaves.

Edge cases to check. A poll that throws OperationFailureException still counts as no data and does not remove anything. Complete for cancelled reads now runs on whichever thread called Flush. Handlers probably still receive the event on the UI thread by way of the invoke control, but that needs a look in RaiseReadEvent. The lock is held only for one status call and at most one unbuffered read, which should be short. I should confirm that Read and the thread start do not take a lock in an order that could conflict with this.

Tests should call Flush and Disable on a UI thread that has reads pending, and require each to return within a bounded time. They should also check that every pending read comes back with CANCELED and that PendingReads reads zero. A swiped card should still complete with SUCCESS, and a Disable followed by Enable should not drop or repeat a read.